When the combined flank modification of a gear mesh is computed, the mating gear's contribution is evaluated at the wrong profile position. The other gear's modification should be looked up at its own equivalent position. Otherwise combined mesh modifications are wrong whenever the two gears' profile coordinates differ.

The method sums two terms. The first is this gear's modification at a profile position mapped through MFW.IXFT into meshMicroGeometry.MFW. The second is the mating gear's modification, fetched through this.OTGT(meshMicroGeometry). The face position for the other gear is already converted correctly, using the other gear's MFW via XZFT. The profile position is not. otherGearPosition repeats the same expression as gearPosition and maps into meshMicroGeometry.MFW again. So the other gear's TZQT is queried in this gear's coordinate frame. The result is only correct when both gears happen to share the same mapping.

The fix is to map profilePosition into this.OTGT(meshMicroGeometry).MFW, which matches how otherFacePosition is built. Nothing else has to change. A test should use a mesh where the two gears have different profile mappings and put a nonzero modification on the other gear. It should check that the summed value equals each gear's modification taken at its own mapped position. A symmetric mesh would not catch the error.